The overall download progress (the "total" label and progress bar) is sometimes wrong. When a file finishes, the running total can be credited with another file's size, or with the previous file's size, so the total drifts and may not reach the expected tree size. Each completed file should add exactly its own size to the total.

Right now the progress handler stores e.TotalBytesToReceive in a shared field, bytesReceive, and the completed handler adds that field to totalBytes. The comment assumes the last progress event belongs to the file that just finished. That assumption doesn't hold. Progress events run on other threads and can arrive after the completion event. If several downloads overlap, the field holds whatever file reported last. So a completion can add a stale or foreign size. It could also add zero, if no progress event ever ran.

The completion event already carries the FileItem in e.UserState, and that item has a size. I'll cast UserState earlier, before the total is updated, and add fi.size. Then I can delete bytesReceive and its assignment, which leaves the progress handler only updating the display. One thing to watch: fi.size has to match what the server actually delivers, or the percentage will still be off. I'll probably confirm where size gets filled. A test should run concurrent downloads of different sizes and check that the final totalBytes equals the sum of their sizes.